The tool type tree views no longer build. The three-level class tree still refers to the class groups' identifier and to the tree-rendering helper by names that no longer resolve. The views should compile again and behave as before. A group counts as selected when its identifier equals the selected one's. Each edit button should open the tool type editor with the group's own identifier. At levels 2 and 3, the editor should open under the identifier of the selected parent group. Each level's list should still render through the shared tree helper, in list order.

The class builds three nearly identical levels over ClassGroups1Cuo, ClassGroups2Cuo and ClassGroups3Cuo. At each level an is-selected closure unwraps the selected FSharpOption and returns AValModule.constant(b.Nr == item.Nr). When nothing is selected it returns constant(false). With edit rights, the button builder calls ToolTypeEditor.Btn with item.Nr and item.Name. Level 1 uses ToolTypeLevel.Level1. Level 2 uses NewLevel2(selectedClass1.Nr) and level 3 uses NewLevel3(selectedClass2.Nr). The list bindings capture the selected parent e and pass NewLevel2(e.Nr) or NewLevel3(e.Nr) on to the add button helper. Each level then hands its groups, an array cast to ICollection, to Create<T>.

Neither name resolves now. The group types probably expose their identifier as Number, and the generic tree helper is probably called Build. I still need to check the Cuo definitions and Build's signature before relying on either name. Every use of Nr and Create in this class has to move to the current names. The comment that says the editor opens at Level2 "under e.Nr" should change with the code, or it will describe a member that does not exist.

One alternative is a compatibility shim: an Nr property that forwards to Number, or a Create wrapper that calls Build. That would keep this file unchanged, but it leaves two names for one identifier and one helper. The next reader would have to work out whether they differ. Renaming at the call sites keeps one vocabulary and lets the compiler find every stale use. I keep the argument order and values passed to Build as they are: the cast collection, the renderer, null, and so on. Level 3 also still passes null in the sixth position with no loading fragment. That only works if Build's parameter list lines up with what Create took, so I have to confirm it.

The edge cases are in the selection logic, and they keep their shape. An empty selection still yields constant(false), so nothing is highlighted before the user clicks. The parent identifier is still captured when the binding runs. When the selection changes, the binding re-runs and the new renderer takes the new parent's Number, so a level-3 edit never opens under a stale level-2 group. Equality is a plain integer comparison, so exactly one group per level should light up, assuming numbers are unique within a level. That assumption is worth a look in the data model.

Other partial pieces of ToolClassViews are being filled in at the same time. The renderers beside level-1 and level-2 groups now return chevron fragments instead of a no-op. The node-list classes get Invoke bodies that run their nodes in sequence. The add button helper hji opens the editor for a new type with nr 0. This file has to compile against all of them. After the rename I will search the whole partial class for any remaining Nr or Create references, including ones in comments.

A test should pin down several things. Selecting a level-1 group marks only the group whose Number matches. With no selection, nothing is marked. At level 2 the edit button receives NewLevel2 built from the selected level-1 group's Number, and at level 3 it receives NewLevel3 built from the selected level-2 group's Number. Without edit rights, no edit button appears. Build should receive the groups in the same order as the source list.